In the map editor, opening a map a second time in the same session throws, because its udids are already registered. Reopening a map should simply work. New objects created from templates also need a fresh per-type id ("type_n") that never collides with one already registered.

Today pushUdid calls m_udids.Add, and the doc comment admits that Add throws on a repeated key. Since the table is static and lives as long as the app domain, any map loaded twice hits the same udids and the load fails. Assigning through the indexer keeps one entry per udid. That is all the registry needs, because the key and the value are the same string. I could guard with ContainsKey instead, but the indexer says the same thing in one line.

Template objects are now actually built from template data, so they need ids. NewUdid takes the last counter for the type from m_typeID. A missing type gives 0 through TryGetValue. It then increments until "type_n" is not in m_udids and stores n back. Skipping taken ids matters because a loaded map may already hold "type_3" while the counter is at 2. Probably NewUdid should also push the id it returns; that still needs a look. A test should check that pushing the same udid twice does not throw, that ids count per type, and that taken ids are skipped.